When stepping through ship classes in the UI, the ship panel is filled from the static database entry for the chosen class, not from the ship actually set up on the level. The panel should show the data of the active vessel after the class switch has been applied, so what the player sees matches the ship in play.

StepShipClass picks the render order for the player's navy, where a playerNavy of 1 means the km order. It moves the index by step with wrap-around, sets GameDataManager.ActiveShip, and then calls ShipPanelInit. It passes a DatabaseShipData taken straight from rnDatabaseShipData or kmDatabaseShipData, and it does this before CheckShipDate runs. So the panel reflects raw class data, and anything CheckShipDate adjusts for the chosen class and date is probably not reflected. I want the panel to read from the spawned vessel, GameDataManager.enemyvesselsonlevel[0].shipData, and to be initialised after CheckShipDate so it sees the updated state. Once the panel reads from that vessel, the navy-specific ships array is no longer needed, and only the order selection stays.

One thing still needs a look: whether enemyvesselsonlevel[0] has really been refreshed to the new class by the time CheckShipDate returns. If the vessel is rebuilt later, the panel would show the previous ship. The list could also be empty.

A test should step forward and back across the wrap boundary for both navies. It should check that the panel's data matches the active vessel's shipData after each step.